The starting lineups process manager still uses old enum member names, ActionType.Score and SanctionOutcome.Ejection, after those enums were renamed elsewhere. It needs to use the current names so the project compiles again and keeps the same behaviour: react only to point actions, and leave ejected players out of lineups.

Across the codebase the shared enums have been renamed. Other action aggregates now use ActionType.Serve, ActionType.Injury and ActionType.Lineup, and sanction logic refers to SanctionOutcome.Expulsion and Disqualification. StartingLineupsProcessManager still uses ActionType.Score in HandleGameActionConfirmedEvent. Its lineup filter also checks SanctionOutcome.Ejection, so it no longer builds against the renamed members. The fix is to point both references at the current members: ActionType.Point for the early-return guard, and SanctionOutcome.Expulsion next to the existing Disqualification check. I'm not adding any translation layer or alias, because the rest of the domain has already moved to the new names.

The meaning should not change. Only confirmed point actions continue into the lineup handling. The filter still drops players who are injured, expelled or disqualified. Persisted or serialized values of the old names might not map cleanly, so that probably needs a look. A test should confirm point actions trigger the handler, other action types return early, and players with an Expulsion sanction are excluded from the lineup.